The "Collect in" countdown on the coins offers panel, and the "Come back in" message on the mini panel, show the wrong wait. They count down only within the current hour and ignore whole hours of a two-hour wait. Players should see the real time left until they can collect.

Today the else branch builds both texts from 59 minus Difference.Minutes and 59 minus Difference.Seconds. That reads as a one-hour countdown, and it also drops Difference.Hours. Once more than an hour has passed, or while most of a longer wait is left, the number shown is not the real wait. I plan to work out the time left once, as a two-hour TimeSpan minus Difference, and print its whole TotalMinutes plus its Seconds. Writing hours into the string would also work, but total minutes keeps the current "m:s" layout. The "59 minus" form was off by one as well, and subtraction avoids that.

Both labels must use the same value so they agree. I should check that the condition guarding this else branch really means "less than two hours". If it does not, remaining could go negative or jump. Seconds stay unpadded, as they are now. The hoursRemaining line below, built from 23 minus Difference.Hours, does not change. A test should pin down the text for a known Difference. For example, 30 minutes elapsed should read "90m:0s" in both labels.